Lookups on an FAState can run on other threads while its edge table is still being built. Today such a reader can see a table that is only partly filled and miss edges that really exist, so matching gives wrong results. Readers should see either no table or a fully built one, never a half-populated one.

Right now the build code assigns a freshly allocated array straight to the `table` field, then loops over `edges` and their `Characters`. For each char it computes `(ch * prime) % tableSize`, creates a `FastArray<CacheItem>` bucket on demand, and adds a `CacheItem`. Because the field is published before the loop runs, any concurrent reader that goes through the indexer can pick up the array mid-build. It may find empty buckets, or buckets still missing items, and wrongly conclude there is no edge for a character. Adding a lock to every lookup would fix it but would cost the hot path. The cheaper route is to build everything into a local `newTable` and assign the field once at the end. I also make `table` volatile so that the single write is seen by other threads after all the bucket writes before it, and is not reordered ahead of them.

`tableSize` is still assigned to the field before the loop, so I need to check that the indexer copes when `tableSize` is set but `table` is still null or stale. I should also look at whether this build can run more than once. If it can, two builders may duplicate work, but each one now publishes a complete table, which is acceptable. A test should read the indexer from several threads while the table is built and assert that it never misses an edge that exists.